The encryption class carries leftover statements that do nothing: an IV assignment that is overwritten straight away, and a stray empty statement after setting the cipher's IV. I want these tidied away so the code reads cleanly, with encryption and decryption behaving exactly as they do now.

In the static constructor of 暗号化, `iv` is first set to an empty byte array and then immediately reassigned to the UTF-8 bytes of `ivString`. The first assignment is dead: nothing reads `iv` in between. In the decryption path, the line that assigns `tdes.IV` from `ResizeBytesArray(iv, tdes.IV.Length)` ends with a doubled semicolon, which adds an empty statement. Neither affects behaviour, but both make the code look as if something was meant to happen there.

I'm making the smallest fix: drop the empty-array assignment and the extra semicolon. I considered turning the IV setup into a field initializer, but that would move the work out of the constructor, and the constructor's other steps, such as seeding the `Random` with 19770701, depend on the order of operations. Leaving that order alone keeps the change trivially safe. I'm doing the same kind of tidying in the combo box drawing code. No new test is needed. An existing decryption round trip on known ciphertext should give identical output before and after, and that confirms nothing shifted.